Spawning hangs when the top and bottom spawn points are close enough that only one even height fits between them. The spawn call should always return. When no other height is possible, it should repeat that height. When more than one even height fits, consecutive spawns should keep differing in height as they do now.

Right now `GetRandomSpawnPosition` picks a Y between the spawn points and snaps it down to an even value with `Mathf.Floor(spawnY / 2f) * 2f`. It then rerolls for as long as the result matches `lastSpawnY`. The loop has no exit other than getting a different value. If the points only allow one even height, for example bottom at 0 and top at 1, every roll snaps to 0 and the loop never ends, so the game freezes.

I will make the reroll depend on whether the points leave room for more than one even height, measured as `Mathf.Ceil(top / 2f) - Mathf.Floor(bottom / 2f) > 1`. For 0 and 1 this gives 1, so no reroll happens and 0 is returned again. I prefer this to a retry cap. A cap would still spin pointlessly and hide the cause, while this check settles the question from the geometry. I'll also update the comment to state the condition. The existing test should gain a case with top at y 1 and bottom at y 0. It should call the method twice on a task with a timeout, assert that the calls finish, and assert that both return 0. The current check that consecutive heights differ stays as it is.